The item tests never exercise the shared item bank. There is no check that a player can open the bank from the hub, move an item into storage, and take it back out. There is also no check that a stored item persists for every character on the machine, so that it is still listed after a fresh start and before any character is chosen. Add a test for this round trip so that regressions in bank storage, saving or loading show up early.

The test scene build places the map and its spawn points, but it never puts the talkable hub objects into the hub. Without a DialogTrigger holding the item bank's dialog, a test has nothing to interact with to open ItemStorageManager. So the scene builder has to create one DialogTrigger per hub dialog ("dialog_itemBank", "dialog_vanityMirror") when the map is a hub map. Each goes on the Interactable layer, with a trigger SphereCollider, an AudioSource for voice, and its ScriptableDialogData loaded from Resources under "_NPC/".

In the test I don't drive a full player interaction. I find the DialogTrigger whose dialog nameTag is "Item Bank" and call BeginDialog the way PlayerInteract probably does. I wait until the bank reports _isOpen and then check that TabMenu is in trade mode. Moving items uses shift+left click, because that is the quick-transfer path. I run a few frames between clicks since input is probably debounced.

The test should pin down four things. First, storing removes the Health Potion from the held items and adds it to the bank's _itemDatas. Second, the stored item reaches the profile data: I reload the item storage data and check _heldItemStorage. Third, taking the item back empties the bank and restores the inventory. Fourth, after storing again, a fresh GameScene.Boot on the same data folder lists the potion before a character is picked, which shows the bank is tied to the machine and not to a character. The hub is built only for hub maps, so the test relies on InGame landing in one, and I should check that it does.